The coloring board script works, but it is hard to read. Many locals have names that say nothing or mislead: "volume" for the pinch scale change, "ago", "temps", "ss", "p", two different things both called "list", "vector3", "tempPos", and "pixelPos" sitting right next to "pixelsPos". Some casts are also redundant. I want these locals renamed after what they hold and the needless noise removed, so that later fixes to zooming, hit-testing and history replay are easier to review. Behaviour must stay exactly the same: scaling, panning, coloring, progress display and saved history.

This script mixes touch zoom and pan, mesh setup, history replay, hint highlighting and hit-testing. Many of its locals are named after their type or not named at all. In the pinch handler the per-frame scale change is called volume, and the finger midpoint is called screenPoints. In the pointer-down handler the same midpoint is called screenPoints again, with its canvas-local point called pivots. Cleanup keeps the extra mesh objects in an array called ago. History replay collects unknown part ids in temps. Number labels use ss for their scale. The touch lookup reads a recolour pixel into p, and near pixelsPos it loops over a pixelPos. The names carry no meaning, and that last pair is a real misreading risk.

The plan is to rename each local after its role and change nothing else. The scale delta becomes scaleDelta. Both midpoints become screenMidpoint, with midpointPivot for the converted point. The array becomes extraMeshObjects and the orphan ids become missingPartIds. The label scale becomes labelScale. The saved board position becomes originalPosition, and the raw offset before clamping becomes unclampedPos. In the highlight method, the list of mesh indices to refill becomes meshIndices and the colour id loop variable becomes id. In the touch lookup, the ring of candidate pixels becomes nearbyPixels, its loop variable becomes nearbyPos, and both recolour reads become recolorPixel. TestButton's loop uses i as its bound and x as its counter, which reads backwards, so they become rounds and round. The tempDict alias of PartsList adds nothing, so the foreach can iterate PartsList directly.

I also want to remove casts that change nothing. In the progress expressions coloredPartCount is already cast to float, so casting PartsList.Count as well is noise: the division stays a float division with or without it. The same holds for the SVG scale: the width is already cast, so dividing by the plain literal 1024 gives the same float. I am deliberately not pulling the repeated progress computation into a helper, and I am not caching the GetComponent or GameObject.Find calls. Those are real cleanups, but they change structure and call patterns, and this pass should stay a pure rename that is easy to check.

The risks are scoping and shadowing. recolorPixel appears twice in the touch method, once in the early single-pixel check and once inside the nearby loop. I need to confirm these sit in sibling scopes and not in nested ones, because C# rejects a name that clashes with an enclosing local. In the same way, meshIndices is reassigned and then set to null across the method, so every use has to change together. I should also check that id, round and rounds do not hide fields of the class; that still needs a look. The comment about a picture with no parts dividing by zero stays true, since that behaviour is not touched here.

Nothing outside the file should change. All the renamed identifiers are method locals, so no callers, inspector bindings or serialized data depend on them. The comments that describe twoFingerDragOffset and the pan clamp should still match once the names change.

Because the behaviour is meant to be identical, checking it means comparing against the current results. A pinch should give the same scale clamping and keep the same board point under the fingers. The progress text should still floor, so 199 of 200 parts still reads 99% and the fill amount stays a fraction. History with unknown part ids should still be pruned, and taps near a part edge should still resolve to the same part.